The vertical alignment segment component no longer hands the segment the values it needs. Users still enter a start height, an end height, a length and, for curved segments, a radius. The segment, however, is now defined by its length, start height and gradients. Both the constant-gradient case and the curved case should produce a segment that actually reaches the entered end height.

Today the component passes distAlong, startHeight, length and endHeight to the IfcAlignmentVerticalSegment constructor. In the curved case it also passes radius and the type t. The constructor now takes distAlong, length, startHeight and then a start gradient, plus an end gradient and the type for non-constant segments. So the old call order sends the wrong quantities. I want to keep the component's inputs unchanged for users and convert them at the call site instead of exposing gradients as new inputs.

For the constant-gradient segment, the gradient is (endHeight − startHeight) / length. For the curved segment I treat the radius as a parabolic vertical curve. The mean gradient is still the chord slope, and over the length the gradient changes by length / radius. That makes the start gradient the chord slope minus length / radius / 2 and the end gradient the chord slope plus the same amount. The sign of radius then decides crest or sag. Clothoid segments go through the same formula and still skip the later curvature checks. A zero length, or a zero radius in the curved case, would divide by zero. That probably needs a look, since nothing before the constant-segment call guards against it.

The cant segment component's constructor call is reordered the same way, with length before startCant. Other callers of these constructors still need checking.

A test should pin down two things. Heights 10 to 20 over length 100 should give gradient 0.1. For a curved segment, the two gradients should be symmetric about the chord slope and differ by length / radius.